Several test comments in the client's home and homestead tests start with internal job numbers such as "Job 77:" or "Job 78 from the start:". These labels mean nothing to a reader who lacks the job list, and they go stale. The comments should say only what each test exercises: placing, removing and saving furniture; planting in a planter; the build panel's furniture list; upgrading the home; visiting a friend's home. The wording should otherwise stay the same.

The comments above the [Fact] tests in this file each begin with a job number. Four begin "Job 77:" and the planter test begins "Job 78 from the start:". The rest of each comment already says in plain terms what the test does: two pieces placed and saved through U2GS_SaveFurniTrueScheme and one removed, a planter tapped and planted, the build panel listing a placed planter, LevelHomePanel refusing the upgrade until a Name Card is added, and a friend's furnished home visited from MyRoomPanel. The job prefix only points to some outside tracking, and a reader of the test file cannot use it.

So I drop the prefix and capitalise the first word that is left. "Job 78 from the start:" does not reduce cleanly, because "from the start" needs something to attach to. I write it as "Planting from the start:" so the phrase keeps its meaning, that the planter is placed through the client and is not given in advance. I leave the body of every comment as it is, including the identifiers and the cell offsets, because that is the part that carries information. I also leave the test names and code alone. This is a comment-only cleanup with no change in behaviour.

Other files are part of the same cleanup and probably carry the same kind of job labels. Those need a look so the wording stays consistent across them. No test has to change or be added. The only check is that the file still builds and the same tests run as before.